Every trigger factory's CreateStoredObject builds its DBStoredObject under a different local name: tmpObject in some, d, pl or S in others. This makes the many near-identical factories harder to read, compare and search. I want one consistent local name across all of them, with no change to the trigger names, types or SQL text they produce.

In this factory, CreateStoredObject creates a DBStoredObject named tmpObject. It sets _Name to AutoTrigger_OPR_Operatorzy_Insert, sets _Typ to DBStoredObjectTypes.TR, fills _Text with the INSTEAD OF INSERT trigger body and returns the object. The trigger factories share this shape but not the variable name. Here it is tmpObject, while others use d, pl or S. "tmp" also suggests something short-lived, yet this object is exactly what the method returns. I am renaming it to dbObj here and in the sibling factories so they all read the same.

The rename touches only the declaration, the three field assignments and the return. The verbatim SQL string, the explanatory comments around it and the trigger name stay exactly as they are. Because the variable is local, no callers need to change. The build is the main check. Beyond that, a test could confirm that _Name, _Typ and _Text come back unchanged for this trigger.